When a new story game starts, no town intro plays. The town's cinematics holder has an empty intro slot in the test scene setup, and nothing plays an intro when the story reaches the intro-available state. A new story should open on a short intro of one slide with two narrative lines, keep town input off while it runs, and go back to normal town play once the player taps through it.

The town test data builds a TownCinematics part under the prototypes, but its CinematicTownIntroPrefab is never set, so there is nothing to play. On the play side, TownCinematics only holds the prefab. I plan to make it an ITownCinematic that starts the intro through CinematicManager and tells TownManager when it finishes. I also plan to have TownManager queue it when the story reaches StoryStateTownIntroAvailablePrefab. Without a prefab in the test data, BeginCinematic would see an invalid setup and return None, and the new path would never run. So in this file I build a small prototype Cinematic under the prototypes transform. It gets a narrative SpriteTextEx and one Slide with a PackedSpriteEx image and a DialogPrototype holding two lines made with BootScene.NewText. I assign it right after creating TownCinematics, which keeps it next to the other town prototypes and follows the existing PanelData.part pattern.

Once the intro plays on every new story, the other town tests need to tap through it first. Otherwise the live Cinematic would hold input and break them. So story() gets a skip step that taps until no Cinematic remains, capped at a number of tries so a stuck intro can't hang the run. One test should check three things: a Cinematic exists right after NewGame, the "Town cinematic TownIntro ends" log appears while tapping through, and no Cinematic is left afterwards.